In the reports page, tapping a document row and answering yes opens the matching page for that document in view mode. That page then shows the customer's address from the first row of the list, not the address of the row that was tapped. This happens for sales, invoice, depot transfer and quote documents. When a customer has several addresses, for example a branch, a document taken at the branch opens showing the main address. Each document should open with its own address.

Each tap handler in RaporlarPage follows the same steps. It asks for confirmation, calls LoadMusteriDetails, then pushes the target page with evrak, _musteriDetayModel and false for view mode. The address argument to LoadMusteriDetails comes from evrakList.FirstOrDefault(). The tapped evrak supplies only the MusteriKodu. So the customer code is correct but the AdresNo belongs to whichever document happens to be first in the list. It may even belong to a different customer. An existing comment says this outright: the address comes from the first item, not from the tapped document. That is the bug.

The fix is to read AdresNo from evrak itself in every handler. I keep the existing fallback, where a null AdresNo becomes "0". Once the first item is gone, the empty-list case no longer matters. I'll rewrite the comment so it states the new source. I change all four handlers the same way instead of adding a shared helper. Each one is a single expression, and the handlers differ only in the page they push. The await on LoadMusteriDetails stays before the push, because _musteriDetayModel is read right after it. evrakList may now be unused in these handlers. I still need to check whether it serves any other purpose there.

A test should put a second document in the list for a customer, M003, with a branch AdresNo of 1. Opening that row for each report type should show the branch address, Yeniköy Köybaşı Cad. No:17, and not the first row's address. The first-row case should keep opening document sequence 1 as it does today.